This momentum-band indicator no longer builds against the reworked scripting engine. The engine's series functions such as IF and MA are now static members of the formula base class, and the script still reaches them through the base. prefix, which the compiler rejects. I want the indicator to compile again and to draw exactly what it draws today: the ten up/down flags, the 0–100 score with its 3-bar average, and the green and red band strips. Several indicators in the same namespace need this kind of update, and this one blocks the build.

Today the script builds every up/down flag with base.IF(MTMn >= 0, 1, 0). It smooths the score with base.MA(Total, 3) and picks the upper and lower edge of each strip with base.IF(An == 1, bandX, bandY). That worked while IF and MA were instance methods inherited from the formula base. In the new engine they are static. The tests call them unqualified through a using static of FormulaBase, for example MA(f.C, 3) and SUM(f.C, 3). C# does not let base. reach a static member, so every one of these calls is now a compile error.

The smallest correct fix is to drop the qualifier and call IF and MA by their plain names. Inside a class that derives from the formula base, an unqualified name resolves to the inherited static member, so the script needs no using static and no class-name prefix. I could write FormulaBase.IF everywhere instead, but that adds noise to a long, repetitive script. The other scripts in the namespace already use the bare form, such as IF(H > REF(H, 1), ...) and MA(A, 3), so I match them.

I leave base.FILLRGN as it is. As far as I can tell, the fill is still an instance-side drawing call, because it sets a render type on the data the running formula produces. I still need to confirm that it compiles unchanged. If it has also become static, it gets the same treatment.

Behaviour must stay the same, and the comments are the contract. An unchanged close counts as up, so the test stays >= 0, not > 0. Total is the sum of the ten flags scaled by 10. TotalA is a 3-bar average, drawn red over the black score. Each strip swaps track1 and track2 on its flag, so exactly one of the two mutually exclusive FILLRGN conditions colours it. I am only changing how IF and MA are reached, so none of these arguments or conditions move.

On the early bars, MTMn has no value yet. The new FormulaData contract says a comparison involving NaN is NaN, so the flags, and with them Total and the strips, are probably blank until every window is full. The constants 1 and 0 broadcast over the series length. MA(Total, 3) is NaN until three bars of Total exist, which matches the window behaviour the engine tests pin down. Related updates elsewhere follow the same new API. The DeMarker-style script chains .Name("...") and has to move to .SetName("..."), because Name is now a property, and any other script still using base.IF, base.MA or similar needs the same cleanup.

A test should run this indicator through a memory data provider, as the existing TestIndicator test does. On a steadily rising series it should check that every An becomes 1 once its window fills, that Total reaches 100, and that TotalA follows three bars behind. A flat stretch should also give flags of 1, which proves that zero change counts as up. On a falling series the flags and Total should drop to 0, and the red fill condition should be the one that holds. The test should also check that the early bars come out as NaN rather than as a misleading 0.